The calendar control breaks in several everyday situations. After it is loaded from XML, pressing the previous or next button can move more than one month per press. A saved calendar with an empty date attribute fails to load. A style with an unknown or missing culture name throws instead of using the current culture. The culture passed in at setup is ignored. Setting a date whose month is not among the built month pages crashes. The control should handle all of these cleanly so calendars load, navigate and display correctly.

Deserialize assigns prevButton and nextButton, then calls AddChild on each and subscribes PrevButtonPress or NextButtonPress. The old comment says the prevButton setter already attaches the press handler, and the new comment says the setter also adds the child. If both are true, every loaded button is added twice and has two handlers, so one press moves two months. I am removing the duplicate calls for both buttons and relying on the setters. I still need to confirm that the nextButton setter does the same work as the prevButton one. Otherwise next-month navigation would stop working after a load.

The date attribute is passed straight to DateTime.Parse. An empty value, which a null date probably serializes to, throws. I will parse only when the value is not empty, which leaves _date unset.

In the style setter, the comment claims CultureInfo.GetCultureInfo returns null for an unknown name, but it throws. CultureNotFoundException and ArgumentNullException both derive from ArgumentException, so catching ArgumentException and leaving tc null lets the existing fallback to CultureInfo.CurrentCulture work. Checking the name first would not help, because only the lookup itself knows which names are valid.

The setup routine takes a culture argument but never stores it. I will assign it to _culture before Refresh when it is non-null, so the first render already uses it.

In the date path, months.Find can return null when currentMonth has no page, for example when monthsPagesCount is 0, as the existing comment warns. m.GetDay is then called on null. Guarding m keeps the selected-day image hidden instead of crashing. In the other branch of the enclosing condition, nothing currently redraws. I will call Refresh there unless disableVisualUpdates is set, so the display follows the new date.

Tests should cover:
- A serialize/deserialize round trip: one press must move exactly one month, and each button must appear once among the children.
- Loading with date="" should succeed and leave the date null.
- A style with a bogus cultureName should fall back to the current culture.
- Setting a date with zero month pages should not throw.